The town and battle test classes each keep their own copy of a reflection helper for reading a screen part's private fields, and several battle tests repeat the same hold-and-swipe gesture. The copies differ in reach and in failure behaviour, which makes tests behave inconsistently. Share one version of each across the tests.

Today the explore tests derive from an intermediate TownJobTest that adds a Field helper. That helper walks base types until it finds a non-public instance field. If nothing matches, the loop runs off the end of the hierarchy and fails with an unclear null error rather than a clear one. Friend, Weapons, Troops, Option, Raid, the swipe battle tests and StartTests each declare their own Field. Some look only on the concrete type, some skip public fields, and some throw MissingFieldException. Weapons and Troops also duplicate Contents and TapAndWait. The fix is to move one Field onto BootTest, which every test class reaches, StartTests directly and the others through TownTest. It should search each base type for public or non-public fields and throw MissingFieldException when nothing matches.

With Field on BootTest, TownJobTest has nothing left to add, so ExploreJobTests can derive straight from TownTest and the intermediate class goes away. The repeated hold-then-swipe code becomes HoldAndSwipeUpTheField, with the hold frame count as its parameter, since StartTests holds for 20 frames and the others for 15. The remaining step is to check that no other class derives from TownJobTest. Existing tests should still pass, and a misspelled field name should now fail with MissingFieldException.